Every call site reaches the sound and localization managers through the verbose `SingletonMonoBehaviour<SoundManager>.Instance` form. The aim is to write `SoundManager.Instance` directly wherever a manager is used, so click handlers like this card's read cleanly and consistently across the project.

Right now this card's click handler reaches `SoundManager` three times through `SingletonMonoBehaviour<SoundManager>.Instance`. The first plays "Click". The next two clear `CardQueue` and add `_card`, so only this card plays. The cancel handler also plays "Click" after a delay of `AppConfig.ClickDelay` frames. The same long form appears in many other scripts, for both `SoundManager` and `LocalizeManager`. It repeats the type name and makes the handlers harder to scan.

I'll switch every call to `SoundManager.Instance` and keep the arguments and order the same. The clear-then-add order must stay, because the comment depends on it. For this to compile, `SoundManager.Instance` has to resolve, probably as the `Instance` member the class gets from `SingletonMonoBehaviour`. I still need to check that `LocalizeManager` exposes it the same way. Other files change alongside this one. A compile across all scenes is the key check. A test should confirm that clicking still plays "Click" and leaves only `_card` in `CardQueue`.